In the ratings list code, the local that holds the current player's UID is called `ver` in both the friends-rating and total-rating fill routines. In the friends routine it is also declared on one line and assigned on the next. The name suggests a version, which makes the "find my own row" check confusing to read. Rename it clearly without changing behaviour.

Both fill routines cache GE.Soc.UID in a local named `ver`. Once the numbers are in place, each routine loops over Items and compares each item's UID with that local to find the player's own row. In the friends routine it reads UserPosInFriends from PosLab after UpdateNumbers. In the total routine it reads UserPosInTotal and sets NameLab to the localized "Menu/You" term. The name `ver` tells nothing about this, and a reader might take it for a version string. In the friends method the split declaration followed by an assignment adds noise.

I'll rename the local to `ownUid` in both methods and fold the friends declaration into a single initialized line. I'm not pulling the lookup into a shared helper: the two loops do different things after the match. Also, the ordering comment about UpdateNumbers has to stay next to the friends read. Behaviour must stay identical. GE.Soc.UID is still read once per call, before the loops. The comparison stays ordinal string equality. No test should notice the change, so existing behaviour around finding the player's position is what to keep checking.